Two small readability problems need cleaning up. The interval-rounding code contains a branch that assigns `interval` to itself, which compiler tooling flags as a self-assignment. The channel-2 alarm visibility method takes a parameter named `ispx53`, which hides its meaning. Behaviour must stay exactly the same.

In the interval calculation, after the try/catch, the code checks `getCeilInt == 0` and in that case assigns `interval = interval`. Otherwise it adds one. The self-assignment does nothing, so I can invert the test to `getCeilInt != 0` and keep only the increment. Both cases give the same result. If `getCeilInt` is zero the value is returned unchanged, and any other value, including a negative one, still adds one, just as the old else branch did. I keep the return as it is.

In `VisibleChannel2Alarm`, the boolean decides whether the ambient alarm reads "Temperature Alarm:" and whether `lnlHumid1` is hidden. Calling it `singleChannel` says what it controls, not which device model it once stood for. The rename is local to the method, and callers pass the value by position, so they are probably unaffected. I'll still search for any named-argument call sites. A test should pin down that rounding adds one exactly when `getCeilInt` is non-zero.